The Herramentales screen's stage dropdown is filled with the wrong argument name for FabricaService.Etapas, so the view model probably fails to compile or does not get its active-only filter. The dropdown should list only active stages, with the project building cleanly.

The HerramentalesViewModel constructor fills Centros with a "—" placeholder followed by active, non-external centres from IndustriaService.Centros(soloActivos: true). It then fills Etapas by calling FabricaService.Etapas with a named argument also spelled soloActivos. Etapas is feminine in Spanish, so the parameter is probably named soloActivas. If that is right, the named argument does not match any parameter and the call breaks, so the stage list never gets its active-only filter. I still need to confirm the real signature of FabricaService.Etapas before changing anything.

The fix is to use the parameter's actual name, soloActivas. Renaming the service parameter to match the Centros style would ripple into every other caller, and dropping the named argument would hide intent and risk losing the filter if the default differs. Unlike Centros, the Etapas list has no "—" placeholder entry, and that stays as it is. A test should confirm that the Etapas combo holds only active stages.